Several helper methods store a result in a throwaway local variable and then return it on the next line. Examples are the XPath prefix builders, getNodes and various string-join helpers. This adds noise across the loaders and WPF library. The methods should return the expression directly, with behaviour left exactly as it is.

Each of these methods follows the same pattern. getPrefixes joins listNodes with "/" into xp1 and returns xp1. Both getNodes overloads call SelectNodes into listBase1 and return it. The outer one passes nsmForWrite and the nested one passes nsm. Nothing happens between the assignment and the return: no logging, no null check, no mutation. So returning the expression directly is purely cosmetic. The evaluation order, the namespace manager and the returned XmlNodeList instance all stay the same.

The same redundant-local pattern shows up in the other loader and in the CommonWpfLib helpers, for example getRestrFull, the row/column value joins, deleteCol and deleteRow. Those get the same treatment so the style stays consistent. I keep the other locals, such as xp1 in getNodes, because they feed a call rather than just a return. No new test is strictly needed. Existing XPath lookups through getNodes should still return the same node lists for prefixed and unprefixed paths.